The amount configuration rate for the dummy cost rows in the data-entry grid is wrong. It is computed from the cost multiplied by the job time (or job hours), so the percentage is inflated and does not match the cost shown in the same row. The rate should reflect each row's share of overall sales based on the cost itself.

In both places where a dummy row is built, HopeCost and ExecutionCost are set from CostsValue. AmountConfigRate, however, comes from CalculattionPercent( CostsValue * JobTime ) in one spot and CalculattionPercent( CostsValue * JobHour ) in the other. The row therefore shows one cost while its rate is computed from that cost scaled by time. The comment says the overall sales are summed and allocated proportionally, so the rate should use the same amount the row displays. My reading is that CostsValue is already the row's total cost, which would mean the multiplication counts time twice. I should confirm that against how CostsValue is derived.

The fix is to pass CostsValue alone in both branches. That keeps the rate consistent with the displayed costs, and it avoids changing CalculattionPercent, which other rows probably also call. JobTime and JobHour may still be used elsewhere, so I leave them alone. A test should check that for a dummy row, AmountConfigRate equals CalculattionPercent of the same CostsValue shown in ExecutionCost, for both the time-based and the hour-based path, and that a zero cost gives 0.00.